When replay squeezes more than one long gap between recorded events, events after the second squeeze play at the wrong time. Their times shift later than they should, so short gaps get stretched or squeezed again. Each capped gap should lose only its own excess, and events after it should keep their original spacing, however many gaps were capped.

Right now each event's scheduled time is its raw eventTime in milliseconds, divided by 1000, minus _fixTime. When the gap from _nextEventTime is longer than MaxDuration, the code sets _fixTime to that gap's excess. It replaces the old value instead of adding to it. The first squeeze works. At the second one, eventTime has already had the first offset taken off, and then _fixTime is overwritten with only the new excess, so the first offset is lost. Every later event is then computed against a smaller offset and lands later by the size of the earlier squeeze. A short gap that follows can look long and be squeezed again.

The fix is to store the excess in a local squeeze value and add it to _fixTime, so _fixTime holds the total of all squeezes. The capped event should still be scheduled at eventTime minus that squeeze only, because eventTime already has the earlier offsets removed. Subtracting the running total there would pull the event too early. The comment above eventTime and the one inside the branch say "latest squeeze" and "replaced", so both need rewording. A test should feed events whose raw times give two gaps over MaxDuration, then a short one. It should check that each capped gap plays as exactly MaxDuration and that the short gap after them keeps its raw length.